Report tests start the app's main window on a fresh UI thread once per test, but the earlier main windows, now closed, stay subscribed to the shared RemoteClass events. In the print tests this is already handled, but the report tests get no such cleanup. When a later test raises one of those events, the handlers of the disposed windows can still run and break or slow that test. Each test should start as a fresh program run would, with no leftover handlers from windows that are already closed.

In OnMainWindow the print tests already clear out stale handlers before starting the UI thread. They reflect over the non-public static fields of RemoteClass, which are probably the backing delegates of its shared events. From each invocation list they remove every handler whose Target is a disposed Form, then write the trimmed delegate back. The report tests' PreviewTexts starts its own main window in the same way but skips this step. So once several report tests have run, the closed MDIParent windows from earlier tests still hang off those events.

I don't want to copy the loop into PreviewTexts. I'll move it out of OnMainWindow into its own Friend Shared method on PrintTests, called DropHandlersOfClosedWindows. OnMainWindow will call it where the loop used to be, and PreviewTexts will call it before starting its thread. Friend is enough because both test classes live in the same test assembly. The explanatory comment moves into the method's summary.

Some cases the method has to handle:
- A field that is not a delegate, or that is Nothing, is skipped.
- If every handler is removed, Delegate.Remove returns Nothing, and writing Nothing back is the right result.
- Handlers whose Target is not a Form, or is a Form that is still open, stay in place.

The report tests coming in alongside this, such as CompanyStatisticsCountTheSlipsOfEachReturnType, depend on the cleanup. When they run after other tests, they should pass without any error coming from stale handlers.